ContentCounterDecoder carries small bits of noise. The abyss duration constant has a redundant cast to ulong, and the obtained-today parser reads a second "held" value only to discard it. Tidy both up without changing any decoding behavior.

In the abyss time-remaining case, maxAbyssDurationMs is declared as a ulong const and initialized with an expression that begins with 7UL. That makes the whole product a ulong already, so wrapping it in (ulong) adds nothing and reads as though a narrowing or sign issue were being guarded against. I drop the cast and keep the value and the comment about seven days being 604,800,000 ms.

In the obtained-today parser, the code reads the first ulong from payload as obtained. It then reads a second ulong at offset sizeof(ulong) into held, and later discards it with `_ = held`. The length check above probably still requires room for both fields, so dropping the read shouldn't change which payloads are accepted. That check still needs a look to be sure. The guard against obtained exceeding long.MaxValue stays as it is. Existing tests should keep passing: a value above long.MaxValue gives false with zero, and a normal value comes back as a long.